The Commands tab form no longer builds against the current shared SSP comms library. That library has renamed several command enum members, command group values and the comms class the form uses, so the form's references to the old names fail to compile and block the whole interface project. The form should build against the new names and behave exactly as before: group filtering, the bezel colour menu, per-group address switching, RESET logging, bezel colour capture and the command log all unchanged. The sibling forms that send SSP commands need the same update.

This form drives the generic command console. It filters the command list by the selected SSP_COMMAND_GROUP, listing a command only when the selected group is NONE or matches the command's group and the device supports the command. It enables context menu items for particular commands, with SET_BEZEL_COLOUR turning on BezelColourToolStripMenuItem. Before sending, it sets the SSP address to 64 for COMMS_DIAGNOISTICS commands and to 0 for GENERAL ones. After the response it handles RESET, SET_INHIBITS and SET_BEZEL_COLOUR specially. It also keeps a handle typed as DLLComs.SSPComs, which it passes into UpdateLog.

The comms library now exposes these under different names. The "every group" value is ALL, not NONE. The two group values are COMMUNICATION and GENERIC. The bezel command is CONFIGURE_BEZEL, the reset command is RESET_CMD, and the comms class is SSPComs.sspComs. The form still uses the old identifiers, so it fails to compile. Nothing about the behaviour is meant to change. The job is to point each reference at its renamed counterpart.

I could add aliases or compatibility members in the shared library so the old names keep resolving. But other callers have moved to the new names: the replenish forms, the set-route dialog, the channel data form and the virtual hopper options. A second set of names would spread confusion about which one is canonical. So I'll rename at the call sites. For the comms handle, I'll change both the local declared in the send routine and the UpdateLog parameter to SSPComs.sspComs. The value comes from the DeviceCMD SSPComs property, so the two types have to agree, and UpdateLog's Invoke re-entry passes the same object straight through.

The risky part is meaning, not spelling. I need to confirm that ALL really is the sentinel for "show everything" and not a real group that some commands belong to. If it were a real group, the filter would quietly hide most commands. I also need to check that COMMUNICATION is the group that should trigger address 64 and GENERIC the one that should trigger address 0. If the library regrouped commands while renaming, the address switch would send commands to the wrong address, and the compiler would not catch that. CONFIGURE_BEZEL should be the same command code as the old bezel colour command, since the handler copies each visible parameter box into BezelColour in box order. RESET_CMD should be the same reset, which is logged inside the Select and again after it. The comment above the filter still talks about NONE, so I'll read it as describing the ALL value.

Other files have to follow: the forms sending replenish, denomination route, expansion and EEPROM commands, and the route dialog that sends RESET_CMD. I should search the project for any remaining use of the old SSP_COMMAND, SSP_COMMAND_GROUP and DLLComs names, because one leftover reference is enough to keep the build broken.

A test should check these points:
- Choosing ALL lists every non-hidden supported command.
- Choosing a single group lists only that group.
- Selecting CONFIGURE_BEZEL enables the bezel colour menu, and other commands disable it.
- Sending a COMMUNICATION command uses address 64, and a GENERIC command uses address 0.
- A successful RESET_CMD still writes the log entry twice.
- A CONFIGURE_BEZEL send still fills BezelColour from the parameter boxes starting at index 0.